The schedule dialog crashes when it is opened for a staff cell that is not among the doctors loaded for the current unit. It also fails when a header cell of the terms grid is clicked. In both cases the dialog should keep working: it should keep its fallback doctor selection and ignore header clicks.

When a staffCellID is passed in, the constructor looks the cell up with CellsManager.GetStaffCellByID. It then picks the matching entry out of the combo box DataSource with Where(...).First(). The existing comment already admits that First() throws when the cell isn't in the list loaded for the unit. The better fix is to use FirstOrDefault and assign SelectedItem only when a match exists, rather than wrapping the lookup in try/catch. Whatever selection the combo already holds stays in place, and _staffCell is still set from the manager as before. I'll reword the comment to describe that fallback.

Separately, termsDataGridView_CellContentClick runs its patient/term logic for any click. A header click gives a negative RowIndex, which probably breaks row access further down. I'll return early when e.RowIndex < 0. Tests should open the dialog with a staff cell outside the unit's list, expecting no exception and the fallback selection kept. They should also check that a header click does nothing while a normal row click still works.